Toggling a package's "valid from" or "valid until" checkbox without touching the date does not count as a change. The properties model still compares equal, so the control never offers to save, and the user's edit is silently lost. Toggling either flag should make the package count as edited. A date that stays disabled should not matter to the comparison.

PropertiesTabModel.Equals compares each validity date with an OR. The clause is ValidFromEnabled == other.ValidFromEnabled || ValidFrom.Equals(other.ValidFrom), and the same form is used for ValidUntil. If only the flag flips, the dates still match and the clause is true. If only the date moves while the flags match, the clause is also true, so an edited enabled date goes unnoticed. The view model's HasChanges relies on !_original.Equals(Properties), so either case keeps it false and OfferSave returns before raising ShouldSaveEvent.

I want the flags to match, and the date to matter only when it is enabled. So I require ValidFromEnabled == other.ValidFromEnabled && (!ValidFromEnabled || ValidFrom.Equals(other.ValidFrom)), and the same for ValidUntil. A plain AND on both flag and date would be stricter than needed. It would flag a change when a disabled date's hidden value drifts, which the user cannot see. I'll update the comment above the return to match. GetHashCode probably needs a look so that equal models still hash alike; it must not mix in a disabled date. Tests should pin four cases. Flipping a flag alone makes the models unequal. Changing an enabled date makes them unequal. Changing a disabled date keeps them equal. A fresh copy equals its original.